The named arguments for the three outcome messages of WriteIntoOpenBundle (changed, frozen, failed) do not say what they mean. "Failed" is even used for a plain "changed" message. Call sites should read clearly so that each status string goes with the right outcome: saved to the bundle, bundle is read-only, or not saved.

Right now the machine-name handler and the jackpot-medium handler both call WriteIntoOpenBundle with a writer lambda and three status strings passed as changed, frozen and failed. The text of those strings shows what each slot really is. The first is shown when the write lands ("... saved."). The second is shown when the bundle is read-only and the change lasts only for the session. The third is a bare "... changed.", which is not an error. So the names do not match the meaning, "failed" most of all, and a later caller could easily pass the wrong message into a slot.

I'm renaming the parameters to saved, readOnly and unsaved. The helper's signature and any other callers still need a look and have to be renamed to match, or those call sites stop compiling. The message texts themselves stay exactly the same. Behaviour should not change, so the useful test checks that each outcome still maps to the same status string.